The T+0 stock lookup that checks a product code and exchange type against the T0Stocks list is written in a roundabout way. It finds a matching entry and then re-checks that entry's exchange type. The result should stay exactly the same, with the check reduced to a single plain existence test so it is easier to read and maintain.

Right now the method calls FirstOrDefault on T0Stocks with a predicate that already requires the ProdCode to equal stockCode and the exchange type converted by MarketExchangeTypeHelper.MarketCodeToExchangeType to equal exchangeType. It returns false when nothing matches. Otherwise it converts the found item's MarketCode again and compares it to exchangeType. That second comparison can only be true, because the predicate has already checked it. The whole method therefore answers one question: does any entry match on both code and exchange? As the comment says, every entry with the same code is considered, not just the first one.

Any with the same predicate says that directly, stops at the first match, and drops the repeated conversion. The behaviour is the same. A code listed under several market codes still matches if any of them maps to the requested exchange, and an empty list still gives false. A test should cover four cases: a code under two markets where only the second matches, no entry for the code, the code present but on another exchange, and an empty list.